The box and completion figures in this report are wrong. In the move and inventory box sections, every document is joined to each of its detail rows, so a document with several detail lines shows up several times and its box figures are multiplied. The two completion rates are also inverted. The sales completion rate divides the target by the actual instead of actual over target. The logistics completion rate has the same mistake. Each document should be counted once with its total quantity, and both rates should be actual over target.

In the sections that build #movetmbox, #getmovetmbox, #inventorytmbox, #stylestocktztmbox and #stocktztmbox, the query joins the header table (u_move or u_inventory) straight to its detail table (u_movesub or u_inventorysub) on a.id = b.code. It then joins u_tmbox on c.cz_id = a.id. Both joins hang off the header id. So when a document has n detail lines and m boxes, the result has n×m rows. Any count or sum over those rows is inflated by the number of detail lines. That is the duplication.

The fix is to collapse the detail table before joining it. I'll replace each direct join with a derived table that groups u_movesub or u_inventorysub by code and returns SUM(nums) as nums, still aliased b. That gives one row per document. The join to u_tmbox then yields exactly one row per box. The quantity is the document total, not a single line's. I'm choosing this over adding DISTINCT or changing the downstream grouping. Those would hide the fan-out without fixing it, and DISTINCT could wrongly merge legitimately equal rows. I'm keeping the alias b and the column name nums so the rest of each SELECT keeps working unchanged. The one thing I still need to confirm is that none of these five SELECTs reads any other column from b. The derived table only exposes code and nums. The same NOLOCK hint stays on the inner read.

The rates in the final SELECT are the second problem. sell_comp_rate currently guards on sellpick_count and computes sellpick_tz_count / sellpick_count. logis_comp_rate guards on m.logistics_count and computes sellpick_count / logistics_count. Both are upside down compared with what a completion rate means. I'll flip them. sell_comp_rate becomes sellpick_count over sellpick_tz_count, guarded on sellpick_tz_count. logis_comp_rate becomes logistics_count over sellpick_count, guarded on sellpick_count. I'll also keep sell_comp_rate ahead of logis_comp_rate so the column order follows the logical flow. The result is still multiplied by 100, and the column names stay the same, so consumers keep their field names.

Edge cases: the CASE ISNULL(x, 0) WHEN 0 THEN 0 guard now sits on the new divisor, so a missing or zero target still returns 0 instead of a divide-by-zero. The numerator used to be converted without ISNULL, so a NULL actual produced a NULL rate. I'll wrap it in ISNULL(..., 0) so the rate comes out as 0 instead. The conversion to NUMERIC(10, 2) stays on the numerator only, matching the existing precision behaviour. A document with no detail rows at all still drops out because of the INNER JOIN, same as before.

Nothing outside this SQL should need to change. The output columns keep their names and types. I'll check whether any other section of this script joins u_movesub or u_inventorysub directly in the same fan-out pattern. Those would need the same treatment.

The test for this report should pin down both fixes in the generated SQL (r.Sql(0)). It should assert that the text contains the corrected sales rate expression, CONVERT ( NUMERIC(10, 2), ISNULL ( c.sellpick_count, 0 )) / c.sellpick_tz_count. It should also assert that the direct join INNER JOIN  dbo.u_movesub b no longer appears. That locks in the orientation of the rate and the removal of the line-level join. The existing date-filter and INTO assertions should stay as they are.